On the alternate funds transfer report layout, the search ignores the visible controls. Choosing "Date" in the type dropdown, or choosing a transaction status, has no effect on the results. Searches on this page should filter by the chosen type, dates and status, the same way the main report page does.

This page derives from a base report page. The base's submit handlers decide how to search from its own controls: rdoSearch_0 and rdoSearch_1 for All versus Date, and rdoStatus for the status. This layout keeps those controls hidden and shows ddlType ("A" for All, "D" for Date) and ddlTrxnType instead. Nothing copies the visible choices into the hidden radios, so the base probably runs on their defaults whatever the user picks.

The least intrusive fix is to override OnLoad and set the hidden state before calling base.OnLoad. That way it is in place before the postback event handlers run, and the base's search logic needs no changes. rdoSearch_0 is checked only when ddlType is "A", and rdoSearch_1 takes the opposite. ddlTrxnType's values match rdoStatus's, so its SelectedValue can be assigned directly. Any unexpected ddlType value falls through to Date.

Tests should pin down that a two-day date range with status 2 and with status 1 returns different transfer references. They should also check that All with status 1 lists only Failure rows, and that an empty From date on this layout shows the "Please enter the From and To dates." message.